The entity tests check which network events were sent by slicing PhotonNetwork.Sent from an index, then casting each event's content to an object array, and this slicing is written out inline in every assertion. That makes the assertions long and hard to read. Each test should state plainly that the payload of some event sent after a given point matches a condition, with no repeated slicing or casting.

Right now each assertion calls PhotonNetwork.Sent.GetRange(sent, PhotonNetwork.Sent.Count - sent) and then pattern-matches e.Content is object[] d before checking the payload. One check looks for a 7-element payload whose first byte is 0. The other looks for a payload whose first element is "sch_p". The range arithmetic and the content cast are the same every time. Only the predicate changes, and it gets buried under that noise. I plan to add a helper in the test class, SentSince(int), that returns the content arrays of events sent from that index onward. The assertions can then use predicates on d directly.

The helper has to keep only events whose content really is an object[]. Otherwise a predicate like d[0] is "sch_p" could fail on some other kind of payload. Because the helper does the filtering, that predicate no longer needs a type guard. The length check stays in the byte-0 case, since it is part of what the assertion means. The behavior should stay exactly the same as before, so these same assertions are the test. Other tests in the class probably repeat the inline pattern too and should switch to the helper as well.